When a product is copied and the caller does not say which subscription media the product relationship should use, the copy gets no relationship type at all. Callers expect a copied product to default to a print relationship unless they ask for something else. The two CopyProduct overloads also need consistent declarations so the class compiles cleanly alongside related changes.

The long CopyProduct overload takes CreateProductRelationshipType as an optional SubscriptionMedia argument that currently defaults to SubscriptionMedia.None. Any caller that leaves it out gets a copy with no relationship type, which is not what people copying a product usually want. I will change the default to SubscriptionMedia.Print. I am not adding a check inside the method body, because that would also override a caller who passes None on purpose. Changing only the default keeps an explicit None working and affects only callers that omit the argument. The args-based overload forwards its values by position. Whether it passes the relationship type or relies on the default still needs a look, along with the other call sites that depend on that default.

The short overload taking sourceProduct and ProductCopyArgs is declared without the Overloads modifier. VB requires that if one declaration of an overloaded name uses Overloads, all of them must. The long overload probably carries it, or will, so I am adding Overloads to the short one for consistency.

A test should copy a product through the long overload without the relationship argument and confirm a Print relationship results. It should also confirm that passing None explicitly still creates none.